The native C runtime imports in Module1 all take parameters named p0, p1, p2 and so on, so a call site or tooltip says nothing about which argument is the buffer, the count, the file or the mode. The argument order of fread, fwrite, memcpy and strcpy_s is easy to get wrong this way. SwapByteOrder also has a misspelled destination parameter, psDectVector. I'd like every one of these parameters to have a descriptive name, in the same style as the rest of the module, so the code reads clearly and is harder to misuse.

Module1 declares a set of DllImport externs against MSVCR100.dll: fgets, fclose, fputs, fopen, atof, atoi, fflush, strchr, the mangled operator new and delete entry points, fread, fwrite, memmove, strcpy_s, malloc, free, strlen, memcpy and strcmp. Every parameter has a positional placeholder name like p0 or p3. The marshalling does not depend on these names. EntryPoint, CallingConvention and the parameter types decide how a call binds, so renaming the parameters does not change runtime behaviour. The cost is readability. In fread(p0, p1, p2, p3) nothing shows which uint is the element size and which is the element count. In memcpy nothing shows which pointer is the destination.

I'll follow the Hungarian-style prefixes the module already uses, such as psSourceVector, iLength and pucBuffer. Strings get sz, file handles become pFile, byte counts get cb, element counts get i, and plain pointers become p, pBuffer, pDest or pSource. For example, fgets gets szBuffer, iCount and pFile, strcpy_s gets szDest, cbDest and szSource, and strcmp gets szString1 and szString2. The names follow the C runtime's own argument order. The parameter types stay as they are. Changing sbyte* to string, or adding MarshalAs attributes, would be a different change with real behavioural risk, so I'm leaving it out.

SwapByteOrder spells its destination parameter psDectVector. I'll rename it to psDestVector everywhere inside the method: in the null check and in the element write. The loop comment about reading each element before writing it, and the sign-extension masking with & 255, stay as they are. Only the name changes.

The one thing to check is named arguments. If any caller in the project passes arguments by name, for example p0: or psDectVector:, it will stop compiling after the rename. That is a compile-time failure, not a silent one, so the build will show it. I'll still search the project for those names first. Positional calls are unaffected. Since these are internal static members, callers outside the assembly should not be a concern.

One more thing needs care. The __iob_func import sits between atoi and fflush, and I'm not touching it. Its declaration probably has no parameters, but I'll look before deciding whether it needs the same treatment. The mangled operator entry points keep their EntryPoint strings unchanged, since those are what the loader resolves. Only OperatorDelete's parameter becomes p and OperatorNew's becomes cb.

Because behaviour does not change, there is no new logic to test. What matters is that the project builds cleanly and that the existing tests that go through file reading, string parsing and SwapByteOrder still pass. If a direct test of SwapByteOrder is missing, it would be useful to add one that pins the documented cases: 0x1234 becomes 0x3412 and 0x80FF becomes 0xFF80. It should cover both an in-place call, with the same buffer as source and destination, and a call with a separate destination. That confirms the rename did not accidentally swap the roles of the source and destination vectors.